When an item finishes or is stopped, its last user and total statistics are not synchronised in one dependable step. The caller's clean-up must not be aborted by a synchronisation failure. We need a single final-sync entry point per user that logs failures and lets clean-up continue.

Today this class has TryRunSynchronizeUserStatistics, which lets a SynchronizeException through to the caller and only logs other failures, and TryRunSynchronizeTotalStatistics, which takes totalStatisticsLock through Monitor. A caller ending an item would have to call both itself and guard against the exception. I'll add a public SynchronizeFinalUserData(userId) that traces the id and runs the user statistics sync inside a catch of Exception, logging with the id. Then it runs the totals sync unconditionally, so the totals still go out when the user part throws. I won't wrap the totals call separately, because that path presumably already handles its own failures; that still needs a check.

The exception catch also needs to name mireza.Migration.Core.CustomExceptions.SynchronizeException fully, because the short CustomExceptions reference no longer resolves, probably after a namespace move. A test should make the user sync throw a SynchronizeException and check that the totals sync still runs and nothing escapes the call.